The slip tests for issue 5 overlap with other tests. Two of them, the one checking that the saved day moves on to today and the running tree-level task count starts again, and the one checking that the unlock-tree task can be completed and paid out, repeat what MarketJobTests already checks in its restart and task node tests. That doubles the host runs and means two places to fix when screen paths or money figures change. The duplicates should go, and the file's header should say where those slips are now covered, so nobody thinks they have been dropped.

SlipTests claims to hold one test per slip mended in issue 5, each run through the Host where play reaches it. Two of them are duplicates. SavedDayMovesOn edits the save to set SaveDay to OtherDay() and EverydayTreeLevelUpCount to 7. It levels a tree and expects the task text to read 1/10, then SaveDay to equal today, then 2/10. TreeTaskCompletes unlocks the fourth tree, checks the +510 reward and the money going from 18050 to 18560, and checks that the first UnlockTree entry in TaskData has id 3 and state 3. As I understand it, MarketJobTests' restart test and task node tests cover the same ground. Before I delete anything I still need to open those tests and confirm that they really check the day rollover with the counter reset and the unlock-tree completion.

I am removing the two tests instead of moving them or turning them into shared helpers. Moving them would only shift the duplication somewhere else. Their checks depend on exact screen paths and money values, so each copy is one more place to update when the UI changes. The header comment also has to change: it currently says "one test per slip". It should say the tests cover the slips and point to MarketJobTests' restart and task node tests for the saved day and the tree tasks, so the coverage can still be traced.

The OtherDay helper stays. I expect another test in this file still uses it, but I need to check that so an unused method isn't left behind. The same goes for NoMarketJobTests.Edit and NoMarketJobTests.Screens: removing these callers must not leave them unused. They probably have other callers, but I should search to be sure. The imports for JsonNode and JsonArray are still needed by the remaining test that reads TaskData's MainList.

I am writing no new tests. What matters is that the other suite still fails if either slip comes back. One case is SaveDay not moving to today, or the daily count not starting again. The other is the unlock-tree task not completing, not paying out, or not being saved with state 3. If MarketJobTests misses any of those checks, I should add them there rather than keep these copies.